When the dispatcher switches to a new server connection, a receive still pending on the old socket can complete late. It reads zero bytes or fails, and its callback closes the brand-new connection. Stale reads from a replaced connection should be ignored so that reconnecting stays stable.

Right now ReceiveCallBack takes the buffer back from ar.AsyncState and reads the result. If iLen is 0 or less, it calls ExceptClose without checking anything. ChangeConnect rebuilds m_socket on every attempt. The old socket's outstanding BeginReceive still fires when that socket dies, and ExceptClose then acts on whatever connection is current, which is the new one. The callback has no way to tell which connection it belongs to. Since the per-connection 4096-byte buffer already comes back as the async state, I can use it as the identity token. I'll store the active buffer in a field, m_receiveBuf, set it when BeginReceive is issued after a successful connect, and null it just before the socket is replaced.

In the callback, I'll return early when the buffer is not the current one. I'll check again before ExceptClose, because EndReceive can block while a switch happens. A test should switch connections and confirm that the new main link stays up and receives its keep-alive while the old one receives nothing. The bulletin count probably needs to allow for extra keep-alives.